Several variable names in the nystagmus and optokinetic scripts describe something other than what the variable holds. For example, `oscillationsPerSecond` actually holds seconds per sweep. Rename these so the code reads correctly and future tuning isn't misled, without changing any behaviour.

In NystagmusScenario, the non-true branch sets `oscillationsPerSecond = 4f` and uses `1f / oscillationsPerSecond` as the rate of the 0-to-1 ping-pong. Its own comment admits that one full side-to-side swing takes 8 s. So the 4 is really the number of seconds one sweep takes, not a frequency. Anyone tuning it by the name would push the motion the wrong way. I'll rename it to `secondsPerSweep` and reword the comment to match. I'll also inline the temporary `t` into the `MultiplyPoint3x4` call, since the single-letter name adds nothing.

The value stays 4 and the speed expression stays the same reciprocal, so the target's path in head space doesn't change. The same kind of mislabel appears elsewhere and should be fixed at the same time. In MoveAlongPath, `angularSpeed` is really a duration. In GenerateRadialBars, `circle` is an angle step and `barSize` clashes with the `_barSize` field. In RotateNystagmusWheel, `normalizedXPos` is an absolute value and `smoothing` is a speed. A test needs to pin down that target positions over elapsed time, and the outputs of the other renamed scripts, are identical before and after the renames.